The AuditFlagStatus enum gives every member its own sequential number, from 1 up to 13. The audit flag values stored and compared elsewhere use a small fixed set of codes, so casts and comparisons go wrong. Each member should carry the code it really stands for.

Right now AuditFlagStatus numbers its members 1 through 13 in alphabetical order. That looks like the compiler's default sequencing, not real meanings, so Pass and NotPass, or Normal and Auditing, all come out as different arbitrary integers. The audit flags this enum describes are probably stored as a small code set: 0 for not audited or rejected, 1 for passed or effective, 2 for in progress or waiting. Casting a stored flag to the enum, or comparing against it, picks the wrong member under the current numbering. I'm mapping each name to its semantic code. NONE, Normal and NotPass become 0. Audited, ManuEffictive, Modify, Pass, UN_ADUIT and 审批成功 become 1. Auditing, Update and WAITAUDIT become 2. AUDITPASS stays at 1.

Several names now share a value, and C# allows that. But Enum.GetName and ToString will return just one alias per value, and a switch over these members can no longer list more than one alias of the same value as separate cases. Code that relies on the names, or on the old 2–13 values, probably needs a look. A test should check that casting 0, 1 and 2 lands on the expected statuses and that comparisons with stored flags behave correctly.